When the player catches a bone from a spawner wave while that wave is held in a pause and not yet moving, the bone is treated as a level bone. It should be removed the same way other spawner bones are, so that the caught bone disappears and no level bone's distance line is touched.

Right now the catch handler reads the bone's index in _currentBones, removes it from that list and from _levelObjects, and then branches on isMoving alone. Moving bones go to SpawnerHandler.DeleteBone. Everything else is assumed to be a level bone whose line sits at the same index in _distanceLines. A spawner's bone held in a paused wave is not moving, but it is also not in _currentBones. So IndexOf returns -1, and the else branch tries to drop a line at that index. That probably throws or hits the wrong line, and the bone itself is not deleted through the spawner.

The index is already computed before Remove, and a negative index is exactly the sign that the bone is not a level bone. So I'll send the bone to SpawnerHandler.DeleteBone when isMoving is true or when the index is below zero. I'll also extend the comment to say that spawner bones, moving or held, are not in the list. I could add a separate "held" flag instead, but the list lookup already gives a reliable answer. A test should step the game until a paused wave holds a bone, have the player meet it, and assert that the object is destroyed.